The BSUT detach-within-one-minute check passes when no earlier digital ping packet is found before the CFG packet. Without a reference ping the timing cannot be verified, so the check should report a failure rather than a silent pass.

Right now measuredWidth is computed as endTimeStamp minus prevPingPacket?.dStartTime, which makes it a nullable double. When prevPingPacket is null the subtraction lifts to null. A lifted comparison like null > limit evaluates to false in C#, so the failure branch is skipped and measureResult_3 never gets marked FAIL. The comment above it even describes that pass-through as the intended behaviour. That is wrong, because a missing ping means we have no evidence the BSUT detached within 60 seconds.

The smallest fix is to treat a null measuredWidth as a failure in the same condition, and to rewrite the comment so it says a missing ping means the check does not pass. I am reusing the existing failure description rather than adding a separate message. The 60-second limit and the normal comparison stay as they are. Tests should cover three cases: no prior ping gives FAIL, a gap under 60 passes, and a gap over 60 fails.